The star rating in EggRun's GetStars jumps at band edges. In the 60–80% and the 1-star bands, the fraction is divided by the band's upper threshold instead of the band's width, so the rating never reaches the next whole star. With a best score of 0, zero points yield NaN. Ratings should rise smoothly within each band and show zero stars when no best exists.

GetStars returns 3 above firstStarPoints. In the next band it returns 2 plus (points − secondStarPoints) divided by firstStarPoints. The band spans secondStarPoints to firstStarPoints, so the top of the band gives well under 3. The doc comment's own example gives 2.125 for 70 out of 100, when it should be halfway at 2.5. The 1-star band has the same fault, dividing by secondStarPoints instead of secondStarPoints − thirdStarPoints. I'll divide each fraction by its band width so each band climbs to the next integer. I'll also rewrite the summary to match.

The lowest branch divides points by thirdStarPoints. When bestScore is 0 that threshold is 0, so 0/0 becomes NaN. A guard that returns 0 when thirdStarPoints ≤ 0 fixes that. The band widths are non-zero only while the thresholds differ. With a positive best they probably do, and with best 0 every branch probably falls through to the guarded else, though the threshold math needs checking. Tests should cover best 100 with points 70 (expect 2.5), a value just under the top of each band (close to the next integer), and best 0 with 0 points (expect 0, not NaN).